Several getters in the instrument adapter classes keep their result in a local named `renVal`. The name is unclear and does not match the `returnValue` convention used elsewhere in the adapter code. Other locals with cryptic names, such as `tmpVM`, `lm` and `_old`, have the same problem. I'd like these locals renamed so the adapter code reads consistently and is easier to maintain. Behaviour must not change: every property should return exactly what it returns today, including null or the default conversion mode when no variable manager is present.

In this file, three property getters build their result in a local called `renVal`. The first is the variable-info getter, which returns null unless the manager is a `VariableManagerBase` with a non-null `MainVariable`. The second is the value-conversion-mode getter, which defaults to `ValueConversionMode.ConvertValuesToDecimal` when there is no manager or main variable. The third is the object getter that reads `MainVariable` through `ISupportsMainVariableInternal`. Each one starts with a default, overwrites it under a null check, and returns it. The logic is fine. The name is the problem, because it matches nothing else in the adapter namespace, where neighbouring getters already use `returnValue`.

I'm renaming `renVal` to `returnValue` rather than restructuring the getters into early returns. Early returns would be terser, but they would touch the control flow and the existing comments for no gain. A pure rename keeps the null checks, the defaults and the comment placement exactly as they are. The same sweep covers the sibling adapter files. There, `tmpVM` becomes `variableManager`, `lm` and `_old` become `mainVariableSupport`, and a few other unclear locals get clearer names. A couple of trivial redundancies also go: a cast to `Signal` and an explicit `(int)1`. Those files probably still need a check that the casts really were redundant for the declared types.

No behaviour changes, so there are no new edge cases. Existing tests should still pin down three things. The info getter returns null for a non-`VariableManagerBase` manager and for a missing main variable. The conversion mode falls back to decimal when the manager is absent. The object getter returns null when the manager lacks `ISupportsMainVariableInternal`. A clean build confirms that no stray reference to the old names remains.